The Blocklink frame code uses bare numbers for frame positions and sizes: the footer length, the slave id position and the two config byte positions. These numbers match what other parts of the protocol code assume, but nothing ties them together. If the frame layout changes, someone has to hunt down every literal by hand. The goal is for the checksum check and the frame builder to use the shared protocol definitions.

Right now the checksum check passes arr.Length - 3 as the covered length to CalculateCRC. It uses arr[2] as the slave-id fallback and compares the result against arr[arr.Length - 3]. The frame builder ORs temp.configByte1 and temp.configByte2 into tx.frame[3] and tx.frame[4]. The same layout appears elsewhere with literals too: a 6-byte header, a count byte at index 5, and 3 bytes of checksum, CR and LF. The receive path, the decoder's footer skip and the max frame length are moving to BlocklinkDefines names in the same effort. So I'll use BLOCK_LINK_FOOTER, SLAVE_ID_BYTE, KONFIG_BYTE_1 and KONFIG_BYTE_2 here as well.

This only makes sense if those constants hold exactly the current values, 3, 2, 3 and 4, so I still need to confirm that in BlocklinkDefines. The (byte) cast on the length stays as it is. Behaviour should not change. A test should build a known frame and check that the CRC verdict and the placement of the config bytes are identical before and after. It should also check that both config bytes are reset to zero after a build.